The BraneNia text formatters carry large blocks of using directives for L3, L3Eps, Internal and TvpData namespaces that they no longer need. The coupling to other protocol modules is misleading and gets in the way of separating BraneNia. I want those files to reference only the namespaces they actually use, with formatting output unchanged.

The generated BraneNia text files pull in many namespaces they never reference. This one imports BraneNia.EnumTable, the L3, L3Eps and Internal Constants namespaces, L3 InformationElements, MessageHeader and Tables from Messages, and L3Eps InformationElements. Sibling files are similar: one imports every L3 and L3Eps ComplexElements, SimpleElements, FourthLevelElements and RRC namespace, and others import TvpData, TVP_Video and Internal.Schemas. These imports make BraneNia look more dependent on L3 and L3Eps internals than it is. I want each file to keep only the directives it needs, such as Framework.Text, Messages.BraneNia, the BraneNia Tables and BitMaskTables, and the L3 and L3Eps Tables.

Dropping an import breaks the build if a type or extension method is still resolved only through it, so the compiler catches a missing import. One formatter calls IeARFCN_16Bit, IeSignalStrengthValue8Bit and IeBsic_7Bit through fully qualified L3Eps names. I am pointing those calls at BraneNia versions, which probably requires the BraneNia types to exist with the same members. A test should check that neighbour-list formatting produces the same text as before.